Removing a root object from an open project does nothing today. The root and every object beneath it stay in the project, so they come back the next time the file is opened. Removing a root should delete it and all of its descendants from the project file. That way a removed branch stays gone after reopening, and any other root objects are left untouched.

RemoveRootNode has an empty body, so nothing happens to the data table or to the row cache in m_DataRows. That cache is keyed as NODEID_PARENTNODEID, the same key format that SaveDataItem uses. I plan to lock m_DataRows and look up the root with FindFirstRow on NODEID and PARENTNODEID, using "PACTWARE" as the parent. If no row matches, nothing happens. If one does, a recursive helper drops the row's cache entry, deletes the row, and then recurses through FindRows("PARENTNODEID", id) for the children. FetchDelete then applies the deletions. Dropping the cache entries matters because a stale cached row could otherwise be written back by a later save. I still need to check exactly when FetchDelete reaches the file, and how the host's remove call arrives here.

While I am in this file, the close log message should use the stored m_Filename rather than asking m_Db for its FileName.

A test should add two roots, give one of them a child, and save. It should then remove that root, save, and reopen the file. After reopening, neither the removed root nor its child should load, and the other root should still load with its value.